The "Garbage Collector" achievement says "Hide body 30 times", but it unlocks only after 50 hidden bodies. It should unlock on the 30th. Separately, loading the achievement save file should reject any type the loader does not expect, including one named only as a generic argument or array element, such as a list of some foreign type. Today such a file gets past the check.

The threshold of 50 appears in two places. One is the `GOGAchievement_t` entry for `ACH_HIDE_30_BODIES` in `GOGUserStats`. The other is `R_ACH_HIDE_BODY_30_TIMES` in the GOG stats class. Both must become 30 or they disagree. In `AchievementSaveBinder.BindToType`, the check looks only at the outer type name and assembly and then calls `Type.GetType`. Generic arguments live inside `typeName` with their own assembly names, so they never go through the check. My plan is to resolve the type first, strip array element types down to the innermost one, and then run every generic argument back through `BindToType` recursively. I prefer this to parsing `typeName` by hand, because the runtime already handles nested brackets. I also want the `FileStream` in the loader wrapped in `using`. As it stands, a failed `Deserialize` skips `file.Close()` and leaves the handle open. That would probably break a test that rewrites the same file right after a failed load.

The tests should pin down two things. First, after one existing rejected file, a file holding a `List<Uri>` must also make `GOGUserStats.Init` throw `SerializationException`. Second, sending `HideBody` 29 times must leave the achievement locked, and one more send must unlock it.